The matching code in the core class, and in a few GUI spots, has accumulated noise. There are redundant numeric casts, such as an int cast to float before dividing by 100.0f, an int cast to double before being passed to AddSeconds, and a long cast again after Math.Abs. There is also a bare 10000000 for converting ticks to seconds, and a vague local named f. None of this changes results, but it makes the matching arithmetic harder to read and check. The code should be tidied so it states its intent directly, and behaviour must stay exactly the same.

The aircraft modifiers are loaded as a stored percentage divided by 100.0f, with the int first cast to float. Event times are shifted by AddSeconds on a parsed int that is cast to double. In the candidate search and in CalculateEventScore, ticks are turned into whole seconds by dividing by the literal 10000000, and the score's distance is wrapped in a (long) cast even though Math.Abs on a long already returns long. Each of these casts is already implied by C#'s implicit conversions. An int divided by a float literal promotes to float, an int widens to double at the AddSeconds call, and the long overload of Math.Abs is picked. So the casts add clutter and nothing else.

For the magic number I am using TimeSpan.TicksPerSecond rather than a private constant of my own. The framework constant has exactly that value, so the existing comment saying 10,000,000 ticks make one second stays true. It also keeps every conversion in the file tied to one well-known name. Integer division of long ticks by a long constant truncates the same way as before, so the whole-second bucketing and the inclusive ±maxOffset window do not move. The check `distance >= this.maxOffset` likewise sees identical values.

The same cleanup applies in the GUI. The radius computation can call Math.Min on the two ints and divide by 2.0. That takes the integer minimum and then converts it, which gives the same result as taking the minimum of two doubles. In the live gauge, the local f becomes level, and Math.Round on value % 1000f accepts the float through implicit widening to double. A regression test should pin down existing behaviour. It should check the modifier for 120 (giving 1.2), the seconds from a parsed offset, candidate selection at exactly ±maxOffset, a zero score at distance equal to maxOffset, and the 1085.37 to 85.4 overload display.